The genetic-algorithm code that reads genes and inputs from the database no longer builds cleanly. Its reader loops declare provider-specific reader types. The check that skips genes for the opposite side uses signal-type names that do not match the names the rest of the project now uses, such as enuLong, enuShort and enuBoth. I want this code to compile and behave as before. A long run should still ignore short-only genes, and a short run should still ignore long-only genes. Every query loop should keep reading the same rows and columns.

In this class, every query goes through oConn.GetDataReader(sSQL) inside a Using block, and each result is declared as OleDbDataReader. The loops only call Read, the default indexer (oRS("Signal"), oRS("ID"), and so on) and Dispose. That holds for the input-mapping query, the delete-candidate query ordered by DeltaFitness, the gene-mapping query, the per-gene rule lookup and the two renumbering helpers. The gene-mapping loop also skips opposite-side genes. It compares eSigType with enuAISignalType.OneForShort when bLong is true, and with zeroForLong otherwise.

The reader declarations matter because they pin the code to one provider. Other code in the project is moving its reader variables to System.Data.Common.DbDataReader, which suggests the connection wrapper's GetDataReader probably returns the general type now; I still need to confirm its signature. Keeping OleDbDataReader would need a narrowing conversion, and that fails at compile time or throws at runtime if the reader is not OLE DB. DbDataReader is the base class of OleDbDataReader, so declaring the general type works whichever reader the wrapper returns. Every member these loops use already exists on DbDataReader.

I could cast with CType or DirectCast back to OleDbDataReader, but that only hides the coupling. It would also break if the wrapper ever changes provider, so I am using the base type at all six call sites.

The signal check is the real behavioural risk. OneForShort and zeroForLong are unclear names. Other callers now spell the same sides as enuAISignalType.enuShort and enuLong, with enuBoth for genes used on both sides. What matters is meaning, not the numeric value. A long run should skip genes marked short-only, and a short run should skip genes marked long-only. That gives If(bLong, enuShort, enuLong). Genes marked enuBoth must never be skipped, or the mapping from sparse Number to consecutive gene numbers would lose entries. eSigType comes from oRS("Signal") through implicit conversion. I should check that the stored values still line up with the enum the project now uses. A comment elsewhere says 1 means Long and 2 means Short, which I should compare against the enum definition.

A test should load a genes table that mixes long-only, short-only and both-sides rows with sparse Number values. It should check that the long mapping holds only the long and both-sides genes in order, and the short mapping holds only the short and both-sides genes. The ID-renumbering helper should still close gaps starting from 1, and an empty table should still leave nothing to renumber. The delete-candidate query should return the same ordering as before.